Several pages in the OLED_Procedure guide use local variable names that don't describe what the variable holds. Examples are tmpListView for the word list, headerDe for page titles and forward7 for scroll views. This makes the pages harder to read and maintain. The pages should use clear, consistent names, with no change in behaviour.

This page builds a ListView over strWords with a row height of 50. It hooks ItemTapped to an async handler that looks up the term's index to find its definition. It then puts title, the list view and a note into a StackLayout. The only problem is the name tmpListView. Nothing about the view is temporary: it is the page's main content. The same naming appears on the sibling glossary page, which also adds images to its layout. On the step pages (ProPage17 to 20) the names headerDe and forward7 are just as unclear.

I'll rename tmpListView to listView everywhere it appears here: the declaration, the ItemTapped subscription and the Children list. The other pages get the same treatment, using header and scrollView and updating the "end of" marker comments to match. All of these are locals, so nothing outside the constructors refers to them. A build plus a quick tap test that definitions still appear is enough to check it.